The legacy board tests each build their own ramp vector, pick it in the panel's vector box, press download and wait for it to finish. This repeats in every test. Now a test for the AD9779A board also needs the same steps. Each test should state the download in one line, so the tests stay short and the same.

Today this test enables the board itself. It builds a DataGenerated ramp of 128 samples from -64 upward and sets DataFilesI. It then finds vectorSelectionBoxI and selects the ramp, enables button_download, clicks it, and spins UnitHost.Until until the button is enabled again. The new AD9779A test needs exactly the same sequence. I am moving it into a static UnitHost.Download helper that takes the board, the box name, the length and an optional button name. The helper enables the board itself, so the explicit `board.Enabled = true` in this test goes away. That test enabled the board before reading register 0x360. I should check that the register read does not depend on it.

The ramp from -length/2 gives -64..63 for 128, which matches what the test had. The memory assertions on FpgaRead then keep pinning the packed I/Q words, and the 0x360 frame sync check stays as it was.